The target configuration loading and target selection are fragile. If the target list file or the per-target settings file is malformed, reading throws and the file stays open, so it cannot be fixed or rewritten until the program exits. Choosing a target whose CCA cannot be loaded crashes the window instead of leaving it usable. When a target has no current process, the process combo box shows nothing selected even though entries exist. These failures should leave the application working, release the files, and default the combo to its first entry.

Today both XML reads open a reader and close it only after the work succeeds. The target list is read with a TextReader and an XmlSerializer for ListCible. The settings file is read with reader2 in a long while loop that switches on element names such as "nom", "process", "ip", "Te", "Tev", "cca", "n_cor", "unite" and "Unite". If Deserialize throws, or if anything inside the loop throws, the Close call is never reached. Convert.ToDouble on a bad "Te" value is one such case, and so is a malformed document that makes Read fail. The handle then stays open until the finalizer runs, and the user cannot fix or replace the file while the program holds it.

I am putting each Close in a finally block around the code that can throw. I could restructure into using blocks, but reader2 is created and configured (XmlResolver set to null) before the loop. A try/finally keeps those declarations where they are and changes only the cleanup. The other readers being hardened in this round follow the same try/finally pattern, and it keeps the code uniform. The exception still propagates unchanged. This only guarantees the file is released. Whether callers turn the exception into a message is a separate question that I still need to check.

Wrapping the loop means re-indenting the whole switch. The logic has to stay exactly the same. The "nom" case must still come first and set c_current only on a name match. The inner break leaves only the foreach. The case-sensitive split between "unite" (applies to v_cible) and "Unite" (applies to c_current.UniteDcca) must survive. prev_name must still be reset after each text node.

In the process combo box, the else branch sets cb.SelectedItem = 0. The items are probably the process names from l, so the integer 0 matches no item and nothing gets selected. The intent is clearly to select the first entry, which is SelectedIndex = 0. That branch is also taken when l is empty, and setting index 0 on an empty list would throw. So I guard it with l.Length > 0. The check on cb.Items.Count before AjouteParam stays as it is.

After c_current.LoadCCA(), the code unconditionally calls UploadParam and UpdateUniteIO with c_current.cca.IP.Unite. If LoadCCA leaves cca null, which probably happens when the CCA file is missing or unreadable, this dereference crashes. I am wrapping those four unit updates and UploadParam in a null check on c_current.cca. The save menu item is still enabled before the check. I need to look at whether UploadParam itself depends on cca, which is the reason it sits inside the guard too. A null IP inside a non-null cca would still fail; I should check whether LoadCCA can produce that.

Tests should pin down four things. First, reading a malformed target list or settings file still throws, or is reported as before, but afterwards the file can be deleted or overwritten. Second, a bad "Te" value behaves the same way. Third, selecting a target whose CCA fails to load does not crash, and the I/O units are left untouched. Fourth, with an empty process_current and a non-empty process list, the combo's SelectedIndex is 0; with an empty list, no exception is raised and the "Mode" parameter is not added.